In the school category code module, the folder dialog that remembers the last chosen directory still calls the file helper under the `Beldevo.Common` namespace. The text-file helpers now live under `IxvoLia.Common`, so these calls need to point there. That keeps the module building and keeps the remembered-folder behaviour working.

Right now the folder-choosing routine in SchoolCategoryCode reads a text file at strfilePath with Beldevo.Common.FileHelper.GetTxtFileContent. If the content is non-empty, it becomes the dialog's starting folder. When the user confirms, the routine writes the selected path back with SetTxtFileContent. Otherwise it returns null. FileHelper's home is now IxvoLia.Common, and the sibling modules (AffiliationCode, SchoolCode, and the Excel export in this same namespace) are being pointed there. The new DefaultPathHelper under Beldevo.Common also calls FileHelper with a using for IxvoLia.Common.

I'll fully qualify both calls as IxvoLia.Common.FileHelper. That matches the other modules. It also avoids relying on a using alias, because Beldevo.Common is probably still imported and would otherwise make the name ambiguous. I'm leaving the behaviour alone: an empty file still leaves the default start folder, and a cancel still skips the save and returns null. A quick check should confirm both of those, plus that the chosen path persists between openings.